When an ability button (split, range attack or hero ability) goes on cooldown again while its previous cooldown animation is still running, the old animation keeps running alongside the new one. The button's fill and colour flicker or end at the wrong time. Each restart should show exactly one clean cooldown.

Each of the three cooldown branches checks that the ability is inactive and that cooldownTime is greater than zero. The split branch also requires reenable. Each branch then stores the cooldown, for example splitCooldown or rangeAttackCooldown, sets up the button visuals, and starts a new tween kept in splitButtonTween, rangeAttackButtonTween or heroButtonTween. For the split button, the comment says that tween drives a value from 0 to 1 over cooldownTime. Nothing stops the tween already in the field before the new one replaces it. If a cooldown restarts early, two tweens drive the same fill and colour, and the old one's completion may fire part way through the new cooldown.

The fix is to call Kill() on the stored tween at the top of each branch, before anything else is touched. I am not guarding against null. That is probably acceptable with DOTween-style handles, but it still needs a look at how these fields are declared and first set. A test should trigger each cooldown twice in quick succession. It should confirm that only the second tween finishes the cooldown and restores the button's state.